The menu-driven UI tests repeat the same block of steps every time they open a screen from the main menu. Each one starts the app as user "2", clicks the top-level menu, clicks the item, waits for exactly one floating window, waits for the UI to go idle, and then finds the page inside that window. In the Gold tests this block lives in a private helper, and the Car and Car shipping tests write it out inline. Opening a menu screen should be a single shared step, so these tests read the same way and one fix covers all of them.

Right now the Gold tests use a private static Open<T>(item). It always clicks "Gold" at menu level 0 and the given item at level 1. It gets the FloatingWindowHost named "host" and asserts within 30 seconds that the host has one window, dumping TreeText.Screen() if it fails. It then runs the UI thread until idle and returns the single T found in that window. The Car drivers test and the container expenses test inline the same sequence with a different top menu. So the only real differences are the top-level menu name and the item name. A Gold-only helper can't serve the other families.

The test project already has a shared LawFamilyMenu.Open<T>(menu, item) in the RENVAREX.Tests.Law namespace. It takes both names, so I'll call it from Gold instead of keeping a second copy. That means deleting the private Open, adding the RENVAREX.Tests.Law using, and passing "Gold" with "Gold budget" and with "Gold invoice search". I need to check that LawFamilyMenu.Open keeps the same checks as the Gold helper: starting as "2", the 30-second waits, and the single-window assert. If it does, the budget and invoice-search tests start from the same state as before.

The other two families change the same way. The Car drivers test still needs the host afterwards, to watch the edit window open and close. Since the shared helper returns only the page, that test gets the host from the root MainPage through UiThread.Run. In the Car shipping tests, both screens use the same "tick ckbPrintVoucher, click btnPrint, expect the voucher ids in the report POST" block, so I'll pull that into a small local helper too. No new test is needed, because the existing assertions already cover this, and they should pass unchanged.